The service library still sends every logged exception through the old DraleBex logging class. The shared utilities now provide BVLogger as the logging entry point, and every service class should use it so that exception logging goes through one consistent logger. The SampleConfigurationService catch blocks are one place that needs moving, along with the other services. The behaviour callers depend on has to stay exactly the same. Each failure is logged with its existing message text and then rethrown unchanged, so callers still get the original exception with its original stack trace.

In SampleConfigurationService every public operation wraps its work in a try block and ends with the same catch. That catch calls DraleBex.LogException with the fixed message "Error in OblavanServiceLibrary SampleConfigurationService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception, then uses a bare throw. There are ten such catch blocks in this file. A comment by the first one already explains why it uses a bare throw and not "throw ex": a bare throw keeps the stack trace.

The need is to standardise on BVLogger. The other services confirm the target name and where it lives. CommonService and JobService call it fully qualified as BraveNor.Utilities.BVLogger, and the JobService class summary tells readers to log through BraveNor.Utilities.BVLogger.LogException(message, ex). In this file the calls are unqualified, so it probably picks up BraveNor.Utilities through a using directive. I still need to check that directive before relying on it. The signature appears to stay the same: a message string and an exception. So the fix is a rename at each call site, with no change to arguments or control flow.

I thought about two other approaches. One is a small private helper in this class that does the logging and rethrow. The other is a single alias for the logger type. Either would shrink the repetition. But the rethrow has to stay a bare throw inside each catch, because that is what keeps the trace. The other services are being moved call by call in the same style, so a one-off helper here would make this file the odd one out. I also leave the message strings exactly as they are, including the "OblavanServiceLibrary" prefix. Log searches and alerts probably match on that text, and rewording it is a separate concern.

The main edge case is completeness. Any remaining DraleBex reference anywhere in the library will either still compile against the old class or stop compiling if that class is removed. So after the edits I will search the whole solution for DraleBex, including XML doc comments like the JobService summary, not just code. I also need to confirm that BVLogger.LogException takes the same parameter types and does not itself throw or swallow exceptions differently. If it did, the log-then-rethrow pattern would change in practice even though this code looks the same.

Beyond this file, the same substitution applies in the DataItemWrapperService, CommonService, ProductionListService and JobService/JobTypeService code. It also applies to any further services that use the old logger. The comments about bare throw stay where they are, since the reasoning behind them does not change.

For tests, the key behaviour is that when an underlying repository or data call fails, each service method rethrows the same exception instance, with the original throw site still in its stack trace. It should also log exactly once through BVLogger with the existing message text. If BVLogger allows a test sink or can be intercepted, a test should assert the message and the exception object it receives for a forced failure in at least one SampleConfigurationService method. A build check that DraleBex no longer appears in the services library would catch any call sites I miss.